When a store has online payment through Asaas turned off, customers can still choose online payment at checkout. The order flow goes ahead and tries to process it. Orders with online payment should be refused up front with a clear Portuguese message that sends the customer to "Pagar na Entrega" or to the restaurant.

The order-validation method already stops online payments early when the store is in offline-conferência mode. It returns the tuple (false, null, null, message) before going on to the presencial-vs-delivery item rule in `_catalogService.ValidarItensParaDelivery`. Nothing checks whether the store has actually enabled its Asaas integration, so `isPagamentoOnline` with `config.AsaasAtivo` false falls through. It probably fails later inside the payment gateway, or leaves an order half-created. I'm adding a second guard right after the offline-mode check, using the same tuple shape and a message in the same style, so the caller handles it like the existing rejection.

Putting it before the catalog validation keeps the cheap config checks together and fails fast. Pay-on-delivery orders aren't affected. Tests should cover three cases: online payment with AsaasAtivo false is rejected with this message; the same request with AsaasAtivo true proceeds; and a delivery-payment order passes with Asaas disabled. The storefront probably also needs to hide the online option, which I still have to look at.